Find and Replace ignores character width unless told otherwise, yet searching with the half-width katakana "ﾂﾖﾜﾝ" fails to match the full-width "ツヨワン" in a text box. Replace All should find and replace such text regardless of width, as users expect.

The half-to-full conversion takes the base range starting at 0xFF76 and maps each base to 0x30AB plus twice its offset, with one extra step for later bases. That extra step is currently gated on c > 0xFF82, so ﾂ (0xFF82) itself misses it. The result lands one code point low, on the small ッ instead of ツ. The width-insensitive comparison then never matches. The voiced branch with 0xFF9E has the same off-by-one, because it uses the same condition. Making both conditions >= 0xFF82 corrects ﾂ and ﾂﾞ without touching the bases below it. The comment should say "from 0xFF82 on" to match.

The test is the regression check. It adds a text box with "ツヨワン", sets textFind to "ﾂﾖﾜﾝ" and presses butRplaceAll. It then expects the box to read "Q", the replacement already used earlier in the test. I have not checked the ﾖ, ﾜ and ﾝ branches here, but this test covers them too.